The shared contract enums are being renamed to a consistent vocabulary. Each zero/default member becomes Unspecified, and several other members get new names. The optimization ledger still refers to the old Undefined members for PriorityClass, IoPriority and MemoryPriority, so it no longer compiles. It should keep its current readback rules under the new names.

The ledger records priority, I/O priority and memory priority optimizations through Put. Each call passes a predicate that decides whether a later reading of the process still confirms the recorded value. Today each predicate counts a reading as confirming when the field equals the enum's Undefined member or equals the applied value. The contract enums have renamed their default member to Unspecified, the same rename seen in FrameMeasurementSource, GpuOffsetOutcome and GpuRevertReason. So these three references break.

The fix is a straight rename in the three Record methods. The meaning stays the same: an unreadable priority confirms rather than refutes, as the comment on CPU sets already says for that case. I keep the equality checks and do not rewrite them, for example as a default comparison, so the intent stays explicit. I should still check that Unspecified really is the member a failed read produces for each of the three enums, since a semantic change there would quietly turn misses into confirmations. A test should pin down that an Unspecified reading keeps the entry, an equal reading keeps it, and any other value drops it.